Automatic reports set to start on day 29, 30 or 31 of the month never generate in months that have fewer days than that, February most of all. Reports with a late start day should still be produced every month, on the last safe day instead.

Right now the loop picks out each AutomaticReport that has never been generated, or whose LastGenerate falls in an earlier year or month, or in the current month but on a day before e.Start. For reports that have been generated before, it also requires e.Start <= now.Day. When Start is 31, a 30-day month never has now.Day reach 31. February never reaches 29–31 in most years. So the report is silently skipped for that month.

I'll clamp Start to 28 inside both comparisons, the one against LastGenerate.Value.Day and the one against now.Day. Every month has a day 28, so late start days fire reliably. The cost is that these reports run a few days early in long months. The other option is to clamp to each month's real last day, using DateTime.DaysInMonth. That fits the intent better, but it is awkward in a query over AutoReportRepo.All() that may be translated by a provider. The inline ternary is simple enough either way, though it is worth checking whether this query runs in memory or gets translated. Tests should cover a Start of 31 in February and in April, a Start of 28 or less (behaviour unchanged), and no regeneration after a report has already run on the 28th.